The test Harness publishes a public Store property for the SettingsStore it builds, yet the store is only used while the constructor wires up the library and commands. Tests should drive behaviour through IPC messages, not reach into the store, so the harness should stop offering it.

Right now Harness creates a SettingsStore over SettingsFile in its temp directory, keeps it in a public get-only Store property, and hands it to LibraryService and LibraryCommands.Register. Nothing else in the harness uses it after construction. As a public property it tempts tests to read or poke settings directly instead of going through Router. That couples them to the store's in-memory state rather than to what the IPC layer actually returns or persists.

I'll make the store a local variable in the constructor and drop the property. Wiring and the Pushed callback stay the same. SettingsFile stays public, so a test that needs to check persistence can still read the file on disk. Any test that touches harness.Store will stop compiling, and I need to look for those and rewrite them to go through messages or the settings file. This is separate from the ShellOps cleanup that folds the existence checks into RequireExisting, which doesn't affect the harness.